The progress bar's update loop is hard to read. Simple conditions are first copied into throwaway Boolean locals with meaningless names such as b0, b1, b2 and b3, and only then tested. The text formatting also has a redundant pair of parentheses. The code should read directly while behaving exactly as it does today, so future fixes to the fill animation and the completion logic are easier to review.

Right now, when TransitoryValue moves toward m_Value, each direction stores the comparison (>= when rising, <= when falling) in a local named b1 and then branches on it to snap to the target. The completion check does the same thing. It copies TriggerOnComplete, isPaused and isDone into b0, b2 and b3 and then tests their conjunction before calling OnComplete. None of these locals is used again, and the names say nothing about what they hold. I'll inline every one into its if condition, keeping the operators and operand order exactly as they are, so the snapping and the once-per-arrival firing of OnComplete stay the same. In the attached-text line, Mathf.RoundToInt((fill * 100.0f)) has an extra pair of parentheses that I'll drop. Rounding is unaffected.

I'm choosing to inline rather than rename the locals to something descriptive, because each condition is short and already readable from the field names. I'm keeping the existing comments above the conditions, since they explain intent. Evaluating the three flags inside the && is not identical to capturing them first: short-circuiting now skips reading isPaused and isDone when an earlier operand is false. These are probably plain fields or trivial properties, so the outcome should be unchanged, but that is worth a quick look. A test should check that the fill snaps exactly to m_Value when rising and when falling. It should also check that OnComplete fires once on reaching a full target, and that a fill of 0.456 still displays "46 %".